Two bugs need fixing. When flashing at the current GSB location, a location whose reassigned axis index is -1 still gets flashed as if it were a real axis. FlashTargetAndTuneMaster already skips that case, and this path should do the same. Separately, when a file opens with an XML declaration line, that line is still sent as part of the text when it should be dropped.

In the flashing path, I take the index from GetGsbLocIndex(BaseForm.currGsbLoc) and look it up in BaseForm._listOfReassignedIndex. A -1 there marks a location with no real axis, but the code assigns it straight into BaseForm.iG and carries on flashing. FlashTargetAndTuneMaster checks for -1 first. I'll add the same check here: on -1, break out before BaseForm.iG is touched, so no bogus axis gets programmed. I'm using break rather than an error because it matches how the sibling routine treats the sentinel. I should look at what encloses this block to confirm break leaves the intended loop or switch. I also need to update the comment that says -1 is not checked. A test should give a location that maps to -1 and confirm iG is unchanged and nothing is flashed.

In the file reader, when the first line contains "<xml version=", the second sr.ReadLine() result is thrown away. That leaves line still holding the XML tag, which then gets sent. The fix is to assign that read back to line. If the file has only one line, line probably becomes null, so whatever uses line next needs a look. A test with an XML-headed file should check that the tag is missing from the sent text.